The Bible catalogue says Esther has 15 chapters, in both the English and the Spanish book lists. The Catholic text the app follows numbers Esther to chapter 16, so the last chapter is probably unreachable from the Bible's pages and citations that point into it may not resolve. Esther should report 16 chapters in every language. A new set of tag and citation tests also needs to inspect the per-language book-abbreviation pattern directly, so that pattern has to be reachable from the test project without changing what it contains.

In this class each language has its own list of book entries. Every entry carries an Id, a ChapterCount, a translated Name, an IsOldTestament flag and a dictionary of upper-case abbreviations mapped to the book's Id. For Esther, Id 19, both the English and the Spanish entries give ChapterCount 15. Esther in the Vulgate ordering that a Catholic app follows runs to 16 chapters, counting the Greek additions. I read 15 as a plain data error, not as a deliberate choice.

The chapter count probably decides how many chapters the Bible's pages offer for a book, and perhaps whether a parsed verse citation counts as in range. If so, chapter 16 of Esther can't be opened, and a reference such as "Esther 16" would either go untagged or link to a page that doesn't exist. I should check how ChapterCount is used in the reader and in the verse matching before I rely on that reading. Either way, the fix belongs in the catalogue data, not in any code that reads it. A special case for Esther in the reader or the parser would hide the wrong number instead of correcting it.

I'll change the value only in the Esther entries and leave the Names, the abbreviation dictionaries and the Id alone, so lookups by abbreviation keep resolving to 19. I still need to look at the other language lists in this file, if there are any, so that every language agrees on 16. Any bundled offline scripture text also needs a look to confirm it really contains a sixteenth chapter of Esther. That matters because the field above says text can be read from the device, and an offline source with only 15 chapters would turn the fix into a broken page.

The second part is visibility. The i18nBookAbbreviationsRegexPattern dictionary is private static readonly today. It holds, per language, an alternation of abbreviations, and its comment warns that callers must wrap it in a group, or the "|" splits the whole expression. The new rules tests cover what becomes a link in posts and catechism text, and they also cover the book catalogue itself. They want to assert against that pattern. I'll make it internal rather than public, so it stays out of the public surface. It remains readonly, so the tests can read it but nothing can replace it. The test assembly probably needs an InternalsVisibleTo grant. I'll have to check whether one already exists or add it in the project, or the tests won't compile.

The same round of work touches the tag parser, but that is other files. Markdown links with an app path get an absolute address on the app's host, and braces are allowed in URLs so that a "{userId}" placeholder survives matching and can be substituted. Verse matching also names books in the text's language. None of that changes this class, except that verse citations rest on the abbreviation patterns and chapter counts defined here.

For tests, I want one that walks the English and Spanish catalogues and asserts that Esther, Id 19, reports 16 chapters. Ideally the same test cross-checks every book's count against a known table, so a similar slip elsewhere is caught. A citation test should confirm that an Esther reference in chapter 16 is tagged and resolves, in both "en" and "es". Another test should check that the abbreviation pattern for each language, wrapped as the comment requires, matches abbreviations such as "EST 16" and does not swallow neighbouring text.